The data model update attaches the pressure zone after-insert rule to every class with a FID_PRESSUREZONE column, including classes with no geometry of their own, such as GA_PI_PIPE. That rule joins the feature's own geometry with the zones. It should only sit on classes that have a geometry.

Today the loop in CreateOrUpdateFeatureRules walks every feature class with a FID_PRESSUREZONE column and skips the pressure zones themselves. It attaches both GB_GA_SetPressureZone_A_BI and GB_GA_SetPressureZone_AI. The after-insert rule joins the inserted feature's own geometry with the zones, so on a class without a geometry column it has nothing to join. The before-insert rule does not depend on an own geometry and can stay on every such class. I want the same loop with one extra check: the AI rule is added only when the class has an attribute named GEOM. Classes whose geometry lives elsewhere, probably through GA_LINE/GA_POINT, keep only the BI rule. The summary comment needs to describe this split.

A test should run the whole structure update on a database without the gas tables. It should check that GA_PI_DAMAGE ends up with both rules in order, BI then AI, and that GA_PI_PIPE ends up with only the BI rule.